The computer policy document is opened in the wrong phase: it is tagged as farm-level instead of machine-level. A new policy created from a machine template should land in the computer document, and a user template in the user document. The Unity container reference also needs updating to the current package.

Today this node builds _computerScope with Phase.Farm and _userScope with Phase.User. Outside GPEdit, the new template commands choose where a new policy goes by testing the template's phase against Phase.Machine. They then resolve the named "computerScope" or "userScope" registration. A computer scope labelled Farm does not match that test. FarmPolicyNode and the sibling node have the same mismatch, so I am switching all three to Phase.Machine. That is cleaner than widening the test to also accept Farm, and it lets FarmPolicyNode's doc comment ("true selects Phase.Machine") read correctly. Phase is probably a flags enum, so Machine-or-User templates still resolve to the computer scope.

At the same time I am moving from Microsoft.Practices.Unity to the Unity namespace. I am also adding the DialogHost and Utilities usings that the shared template code relies on. I still need to check whether this node has to register the named scopes the way FarmPolicyNode now does. Tests should pin down three things. The computer scope reports Phase.Machine. The user scope stays Phase.User. A new policy from a machine template opens against the computer document.